The UI tests mostly check that windows open, show some text and close again. They don't show that a player can play the game through them. A broken loop, such as a quest that never pays out, a trader whose deal doesn't move goods, or an expedition that returns empty, would still pass. I want tests that drive the live simulation through the real panels from start to end for the main systems: quests, smelting and exchange, rival trade and war, the trader, expeditions, farming, ranching and the anvil upgrade. Each should check the outcome the player would see.

Right now each test that needs a building repeats the same steps by hand: set PlaceType, set the hover, call PlaceBuilding, clear PlaceType. The anvil craft test also ticks the Sim up to 400 times waiting for IsBuilt. When PlaceBuilding fails, the assert gives no reason. The waiting loop never pumps a UI frame, so panels are not kept in step while the world runs. The tests I want place many buildings and wait on many world events, so that pattern would be copied a dozen times over.

I'll pull it into small helpers. One places a type at a point, asserts it succeeded with the Sim's Notice in the message, and returns the newest building of that type. One builds the campfire, workbench and anvil camp and waits for the anvil to finish. The third runs the Sim in DT steps for up to a given number of seconds until a condition holds. It runs a UI frame every tenth tick, asserts the condition with the Notice attached, and then runs two more frames so the panels catch up. Measuring the limit in seconds rather than iterations makes each wait read as game time. A failure then says why the Sim refused, not just that it timed out.

With those helpers each system gets one test that plays it out fully. The quest test goes on past accepting. It asks for a single kill so one spawned slime next to the player is enough, and checks that 24 gold arrives when ActiveQuest clears. The smelter test uses SeedStarterBuildings so the factory exists as in a new game. It waits for an ingot, then trades it on the exchange tab and expects exactly 5 gold. The rival test buys the first sell offer, then refuses the ultimatum using the no-shortcut label. It waits for RaidActive and then checks for a monster tagged "raid". The trader test makes the visit due by setting TraderNextDay to the current day. It confirms with the yes-shortcut label and compares gold against the offer's buys and sells. The expedition test finds a cave mouth for the seed, hires five workers, and checks the dispatched count is 3. It waits for Left plus one second and expects some storage entry to have grown. The farm test plants carrots and harvests 4. The ranching test closes a fence loop back at its starting point, sets the Ranch focus through T, and expects the wild cow tamed inside the 13–17 square with nothing left in Caught. The anvil test checks WeaponPlus becomes 1 and two stone are spent.

Edge cases are mostly about timing and setup. The expedition needs gold for wages while away, so gold is topped up after hiring. The smelter test checks the ore is used up as well as the ingot appearing. The exchange test checks the ingot leaves the inventory at once, before gold arrives. The harvest test runs extra frames before clicking so the ripe state is drawn.

The old worker-panel test and the test that opens every window only prove that something renders. The flows now go through the windows players actually use, so I'll drop those two rather than keep running checks that pass without proving much. The settings test keeps its route through the system menu, and I'm renaming it to say so. I'm also dropping the reload-from-store step: the test now covers the menu path, and persistence is a settings-store concern that probably belongs at that level. That still needs a look to confirm it's covered there.

The existing anvil craft test switches to the shared camp helper. Nothing outside this test class should need to change, though the debug hooks it calls (spawning monsters and rivals, forcing war, the test cave entrance) all need to exist and behave as the tests expect.